The city-building game code carries leftover noise that IDEs and analyzers flag: an extra copy of the loop variable before it is captured in the tool buttons' click handlers, and a redundant cast in the slot picking. Clean this up without changing behaviour: tool selection, costs and slot picking must work exactly as now.

The tool buttons are built in a foreach over Tree, BikeLane and BusStop. Each pass copies build into a local b before capturing it in the lambda that sets tool and calls Refresh. That copy is an old workaround for loop variables shared across passes. C# foreach already gives each pass its own variable, so capturing build directly still binds each button to its own tool. I use build for the label word, the CityPlan.Cost text, the handler and the tools key. The picking method casts slot to Component in its conditional, but slot with null already types as BuildSlot. That converts implicitly to what is probably a Component return type, so the cast can go and the check that Built is CityBuild.None stays.

The same cleanup goes elsewhere: unused out arguments of PickAt become discards in WantsTap and OnTap, keeping point where it is used. A test should check that each button selects its own tool and a built slot is never picked.